The batch endpoints in the API client call kebab-case paths such as get-by-product-warehouse/{warehouseId}/{productId}, and the server no longer matches those URLs. Batch lookups by product and warehouse, by product, and for default batches all need to reach the server's current batches routes. That way the app can load batches again, in step with the other endpoint interfaces being moved over.

Right now IBatchEndPoint puts the action name ahead of the IDs: /api/{company}/batches/get-by-product-warehouse/{warehouseId}/{productId}, get-by-product/{productId} and get-default-by-product/{productId}. The server's routes place the IDs straight after batches and end with a PascalCase action segment: ByProductWarehouse, BatchesByProductId and DefaultAllBatchesByProductId. The other interfaces are going the same way, for example BankDeposits/GetProposedNumber. So the fix is to rewrite the three route templates. The method signatures stay as they are, so callers don't change. The filter argument has no placeholder and no alias, so Refit still sends it as a query parameter named filter. I'll reword the doc comments to say that, and to note that the default lookup takes no filter.

The order of warehouseId and productId in the path still matters. Refit binds them by name, but the server reads them by position, so the template must list warehouseId first. A test should build each request and check the exact path, with filter showing up as ?filter= on the first two calls and with no query string on the default call.